When the last-used signing certificate is preselected at load, the signature tasks never get that certificate's signer details. So signature boxes may be measured and shown without the signer's information until the user picks a certificate again. The preselected certificate should fill the tasks the same way a manual selection does.

During initialization the code walks the certificate store and, when a thumbprint matches `lastUsedCert`, writes `_selectedCert` directly instead of going through `SelectedCertificate`. The existing comment states that no `OnCertChange` or change notification runs for that preselected certificate. That is deliberate at that point, because the tasks are built later in the same method, so there is nothing yet for `OnCertChange` to update. The result is that the tasks start out without signer details derived from the certificate. I can't simply move to the property setter earlier, since the task list doesn't exist then.

So I keep the direct field write and, once the tasks are built and `AllowAddTask` is set to false, I call `OnCertChange()` only when `_selectedCert` is non-null, so no match means no call. The comment at the preselection needs updating to say `OnCertChange` runs at the end. I also correct "Asc" to "Ascending" in the page-index comment. What `OnCertChange` does for each task, and whether it raises notifications the UI isn't ready for, still needs a look. A test should load with a matching last-used thumbprint and check that the tasks carry that certificate's signer details before any signature box is measured.